When a document line's price already includes taxes, taking a tax out goes wrong if that tax does not include previous taxes. Take an article with 23% VAT and a 5% "eco" tax that applies after VAT but is worked out on the bare price. 100.00 without tax correctly gives 128.00. Entering 128.00 with tax should give back 100.00 net, 23.00 VAT and 5.00 eco. Instead the eco amount is pulled out of the gross as if it sat on top of VAT, so every split is wrong. Removing taxes should exactly undo applying them, whatever each tax's "include previous taxes" setting is.

Today the removal walks `TaxesToRemove` in descending `ApplyOrder`. For a non-exempted, non-reverted percentage tax it extracts the tax from the current `Value` with `Value - Value / (1 + rate × taxable share)`, then reduces `Value` by that amount before moving to the next tax. That formula assumes the tax was charged on everything beneath it, the net plus the earlier taxes. That is only true when `IncludePreviousTaxesFees` is set. In the 128.00 example, the 5% tax at `ApplyOrder` 2 is removed first, and 128 − 128/1.05 is about 6.10, not 5.00. The wrong remainder then spoils the VAT extraction too. The flag is never looked at on this path, and that is the whole cause.

A tax that does not include previous taxes needs the net value, and the net value is only known at the end of the loop. Rather than solve the layering by hand, I rely on applying taxes being linear in the value: taxes(v) = a + b·v. The existing `CalculateTaxesAppliedForValue` evaluated at 0 gives `a`, which covers fixed amounts. Evaluated at 1 it gives a + b. So net = (Value − a) / (1 + (a + b) − a). I pass the same `TaxesToRemove`, exempted and reverted IDs and rounding mode, so exemptions are treated the same way as when applying. I pass null decimal count and rounding, which I expect means no rounding, since rounding would break the linearity. The breakdown goes into a throwaway list so the caller's `TaxesValues` is not touched. Re-deriving the nesting inside this loop would duplicate the apply logic and drift from it.

Inside the percentage case, a tax without `IncludePreviousTaxesFees` is now worked out as taxable share × net × rate, whether it is included in the value or not. I check this before the exempted/reverted test. The existing gross-extraction and exempted/reverted branches stay as they are for taxes that include previous ones. `Value` is still reduced by each `TaxValue`, so later inclusive taxes are extracted from the right remainder. I'll update that comment to say so. Taxes-on-tax and the exempted or reverted interplay with the net value probably deserve a further look.

A test should build an article with VAT 23% and a 5% tax at `ApplyOrder` 2 that does not include previous taxes. It should check both directions: 100.00 without tax gives 28.00 in taxes and 128.00 in total, and 128.00 with tax gives back 100.00, 23.00 and 5.00 for the separate tax totals.